The Contents tab and, in read-only mode, the Categories tab are supposed to be hidden, but they still show up in the tab strip and users can click into them. These tabs should disappear from the dialog entirely, so that hidden content cannot be reached.

Right now the code calls Hide() on TabControl1.TabPages("Contents") during setup, and on TabControl1.TabPages("TabCategories") in the read-only path. In WinForms, hiding a TabPage does not remove its header from the TabControl, so the tab stays selectable. The only way to actually get rid of a tab is to take it out of the TabPages collection. I'll call TabPages.Remove and pass the page controls Contents and TabCategories directly rather than looking them up by string key. That way a renamed page can't quietly leave a lookup returning Nothing.

Removing a tab that is already gone does no harm, so calling this more than once is fine. Code that later selects or indexes these tabs by position still needs a look, because the tab indices shift once a page is removed. A test should open the dialog, once normally and once read-only, and check that TabControl1.TabPages no longer contains these pages.